The notes popup test is broken by the scene's new layout. The `_noteText` field now sits under a `_uIModalTweenerController` child inside `NotesPopup`, so the test reads the wrong path and cannot confirm that picking a user puts the mention into the note text. The test should find the field again.

Right now the test takes the note text from `NotesPopup/_noteText`. The popup now wraps its content in a `_uIModalTweenerController` child, so that path no longer finds the field. The check that toggling the "u-mgr" user in the `UserMultiPicker` and closing it leaves "Call @Morgan Hale " in the input cannot pass. Most of the other suites are being fixed the same way, by inserting the container into the path. In the navigation menu and menu list the container is spelled `_uiModalTweenerController`. Here it is `_uIModalTweenerController`, and on the owner info screen it is `uIModalTweenerController`. So I have to take the exact name from this popup's scene rather than copy it from the other suites.

I could look the field up by component type so the test stops depending on the hierarchy. But the other tests keep using explicit paths, so I'll do the same and change only the path prefix. Everything else stays as it is: the "[input] " strip, the `SubmitNote` call, and the later wait for three `NoteRecord/_descriptionText` lines. The test should still pin down that the exact mention text, including its trailing space, lands in the note field.